The Microscopy menu offers measuring tools, but it has no way to run the add-on's inclusion ratings or porosity analyses on the open image. Users want to pick a standard and method from the menu, for example GB/T 10561-2005 method A or ASTM E45. The analysis should run on the active document at its calibration and show the result table. This gives them standard ratings without leaving the editor. It should also be provable that a simple stringer is rated correctly.

Today the Microscopy menu is filled only by AddMicroscopyToolItems. The dedicated analysis code under Base/DedicatedAnalysis can't be reached from the UI. I'll add a second partial hook after a separator. It builds an "Inclusion rating" submenu and a "Porosity" submenu from static method tables in a runner class. Each entry takes the document's microns per pixel, which comes from AnnotationCanvasInputs.GetMeasureInfo for MeasurementUnit.Micron, so calibration stays in one place. The runner composites the document and binarizes it from each standard's own globalSettings: its binary threshold, or Otsu's method when autoThreshold is on. generateReport gets the settings' rollingDirection. The result set is shown tab-separated in a message box. That is plainer than a grid dialog, but it is enough to check the wiring. An unsaved document gets an empty image name, not a crash.

The test should pin one known case end to end, not just that the menu exists. It uses a 300×300 white layer with one 4×150 px bar in (169,169,169) grey, the type A colour, at 25400 dpi so one pixel is one micron. The bar runs along the portrait direction that the settings hold. Running InclusionMethods[0], GB/T 10561-2005 method A, it should return one row: the file name in column 0, "1" in column 2 and "0" in column 3. The expected mapping is type A, fine series, rating 1. Reading the columns through getResultSetHead keeps the test independent of the header text. The test file needs a using for PaintDotNet.Rendering for RectInt32.